The enemy and bird movement scripts keep their horizontal or vertical heading in a private field called `i`. That name says nothing about what the field holds, so the movement code is harder to read and maintain. Give it a descriptive name throughout, with no change to how anything moves.

In `officebirdmove`, the private int `i` gets a random value from `Random.Range(-100, 100)` in `Start`, and a zero is forced to 1. `Update` builds `new Vector3(i, 0, 0).normalized` and translates along it. `OnTrigger` negates `i` when the other object's tag contains `Tag`. So the field is really just a sign that picks left or right. Only its sign matters, because the vector is normalized. A single letter hides that, and it reads like a loop counter. The same field and pattern appear in `enemy_movement_1`, `enemy_movement1b`, `enemy_movement_3` (which moves along y), `normalbirdmove` and `normaljetmove`.

I'm renaming it to `move_direction` in every one of these scripts so they stay consistent. This is a rename only. I'm not turning it into a bool or an enum, and I'm not collapsing it to ±1, because any of those would change more than the name. The field is private, so serialized scene data shouldn't be affected, though I'll still check that nothing else refers to `i`. Behavior stays identical, so a quick play-mode check is enough: enemies start moving and reverse on tagged triggers, as before.